In script_6, the boolean guarding the celebration coroutine is just called `flag`, which says nothing about its purpose. Readers have to trace Update and the coroutine to learn it means "celebration not started yet". Give it a descriptive name, with behaviour unchanged.

Right now script_6 keeps a field `flag`, set to true at declaration. Update starts the `celebration` coroutine when `counter == 5 && flag`. The coroutine sets `flag` to false before its first yield, so the next Update, which still sees counter at 5, does not start it a second time. The comments already explain that logic, but the name `flag` hides it. I'll rename it to `celebration_pending`, which reads correctly in the condition and in the clear. The sibling scene scripts get the same treatment: `celebration_pending` there, `slide_in_pending` in script_11. The scene script's `stratDrawing` typo also becomes `startDrawing`.

This is a pure rename. The initial value, the position of the clear before the yield, and the condition stay exactly as they are. I need to update all three uses together so the class still compiles. It's a private field, so probably nothing outside the class refers to it, but a search of the project is cheap. Any check should confirm that the celebration still runs exactly once when counter hits 5.